When a supervisor opens a payroll day, the status controls do not reflect whether the time entry is still editable. Entries that are not read-only should let the supervisor change the status, and read-only ones should not. The screen should update as soon as the day loads.

While loading PayrollDayItem, the view model fills EmployeeNote, HasEmpNote and HasSubsistance through their properties. The edit flag is different: it writes directly to the lowercase field canEditStatusSupervisor, setting it to true only when IsReadOnlyEnum equals TimeEntryReadonlyFlag.enum_IsNotReadOnly. This is an MVVM view model, so writing the backing field probably skips the property-changed notification. The binding then keeps its old value, and the supervisor status controls never switch to enabled or disabled for the loaded entry.

The fix is to assign through the CanEditStatusSupervisor property, the same way the neighbouring flags are set. I will keep the comparison exactly as it is. If the property is generated, for example with ObservableProperty, the generated setter already raises the notification. If it is not, I still need to check that the setter raises it. I should also check other places that write the field directly. A test should load a day whose flag is enum_IsNotReadOnly and one whose flag is anything else, then assert both the property value and that a change notification fires.